On the service tab, the baud rate label and its drop-down list never show up, even though the baud rate options are set up. Users cannot see or choose the baud rate there. Both controls should appear on the tab next to the device list.

In the setup code for this tab, I create a label whose text comes from Localize.GetText for "Label.Baudrate.Text". I give it Top 10 and a Left offset worked out from maxWidth and dev_cnt, so it sits to the right of the device columns. Then I create m_comboBaudrate as a DropDownList, fill it with rates up to "921600", and hook SelectedIndexChanged to OnTextChanged. But neither control is ever added to the tab's control collection, so the form never shows them. The combo's handler can probably never fire from the user either.

The fix is to add both to ((Control)TabPage).Controls right after each one is configured. That matches how other controls on this page are probably placed, which I still want to check, for example the info box created next. A test should confirm both controls are children of the tab page and that changing the baud rate selection raises OnTextChanged.